Fading out the BGM doesn't work. StopBGM with a fade time cuts the music off at once instead of fading it. If PlayBGM is called while a fade-out is still running, the old fade can quiet or stop the new track. Resume after Pause also doesn't bring the BGM back. The music should fade out smoothly, a new track started mid-fade should play at full volume, and pause/resume should work.

In StopBGM, the clip on usedSource is set to null right after the fade tween is set up, even when a fade is running. Clearing the clip on a playing source silences it, so the fade-out never sounds. The fix is to clear the clip only where the source is stopped: in the tween's completion callback after Stop, and in the no-fade branch. The volume restore in the callback stays as it is.

That still leaves a tween in flight when PlayBGM comes next. Its completion would stop the source and reset the clip, maybe under the new track. So at the start of PlayBGM I cancel LeanTween on I.gameObject with the callback run. The old fade then ends cleanly: the source stops, its clip clears and its volume returns to the start level before a free source is chosen. Simply dropping the tween would leave that volume low. I should confirm that the fades really are tweened on I.gameObject.

Resume has its check backwards. It unpauses only sources that report isPlaying, but a paused source reports false, so the check has to be negated. A test should cover three things. Halfway through a fade, the source is still playing at a partial volume. After PlayBGM and some run time, the BGM plays at full volume. After Pause and then Resume, the source is playing again.